Two firms can receive eBay feedback with the same FeedbackID. Each firm must see only its own rating, and one firm's data must never overwrite or leak into another's. There is no test covering this yet, so a regression could go unnoticed.

The tests in SupabaseTabellenJobTests2 sign in through AnmeldenAsync and work against the Bewertungen repository, which has UpsertBewertungAsync and GetBewertungenAsync. If the upsert key is only the FeedbackID, rather than FeedbackID together with the firm, then a second firm storing "F-7" would update the first firm's row. Each side would then see the wrong set. I have not confirmed how the table's conflict key and row-level scoping are set up, so that still needs a look.

I am adding a fact, B17, placed before B18. It creates two sessions, a and b, and upserts a feedback with the same ID for each. It then asserts that each side's GetBewertungenAsync returns exactly one entry with that ID. Assert.Single catches both failure modes: a leaked row gives two entries, and an overwritten row gives none. I read b first, then a, which confirms that the earlier row survives the later write. No production code change is needed unless this test fails.